The Lucene module keeps one index-metadata folder per process, taken from the first index path any module receives. Because of this, the Lucene test classes end up sharing, or depending on, one index folder and run in a fixed order. Each test class should have an index folder of its own that it can create and delete freely, so that no class breaks when another removes a folder or runs first.

Today RegisterLuceneCache defaults its index path to a per-process temp folder, "nc-lucene-" plus the process id. That is the same root that LuceneCachingModuleTests uses. The comment in RegisterLuceneCache says this is deliberate: ModuleMetaDataManager.GetInstance keeps the first folder it is handed, so every class reuses one path. The cluster tests even recreate the manager's IndexPath in case an earlier test deleted it. The root problem is the process-wide singleton taking its folder from whichever module starts first. I plan to claim that singleton up front with a dedicated folder that no class keeps an index in or removes. A shared LuceneMetadataFolder.Take() calls GetInstance on a fresh temp folder before any module starts. Once the manager is pinned this way, each cache can get a unique index folder under _fixture.Dir.

Take has to run before the cache config is built. It also has to be called in every class that starts the module: the caching-module tests, the cluster tests, and this PowerShell helper. With Take in place, the CreateDirectory workaround in the map test can go. The caching-module tests can then remove their whole root on Dispose. The thing a test should pin down is ordering: no test class fails depending on which class runs first or which one deleted its folder.